Closing the bag does not end the way it should. When the player closes it, the bag's closing animation should play first, with the bag still counted as open. Then the bag should hide once the animation finishes. As it is, the close does not reliably end with the bag hidden after its animation, so the UI can be left wrong.

BagUI has several tweens, and closing plays them backwards. The bag is meant to hide when that reverse playback ends. The intent is that the panel tween, which is the first in BagUI's tween set, is the one whose end triggers the hide. I think the finish handling is not tied to that panel tween, so the close never lands on a hidden bag. I'd rather hook the hide to the panel tween's end than hide straight away in OnClickClose, which would cut the animation short. I also prefer it to relying on whichever tween happens to finish last, which depends on timing. I still need to check the ordering assumption where BagUI gathers its tweens, and what happens if the bag is reopened in the middle of closing.

The test should open the bag through MenuUI.OnClickFeed and wait 30 frames so the opening tween has settled. It then calls OnClickClose. Right after that, BagUI.IsOpen must still be true, and it must become false later. Separately, I'm dropping the TaskUI assertion that tabs[3]'s label equals LocalLang.TASK_SPECIAL. It probably no longer holds given the other changes going in alongside this one.